The shared control and office libraries and the application module have moved to new namespaces, and their types have been renamed to match. The "send to Talkafe" file actor still imports the old Talretec and Lannelia namespaces and refers to the old type names. As a result, it no longer compiles against the current libraries. It needs to follow the new naming so the project builds again. Its behaviour must not change: it checks whether the messenger is installed, shares a temporary copy of the open deck, or offers to install the messenger.

This actor does two things today. OnRun reads the Talkafe registry entry through TalkafeUtil.GetTalkafeRegistry. It treats the messenger as installed only when the "installed" value parses as an integer equal to 1. If the messenger is installed, it builds a temporary copy with MakeTempDoc and passes it to TalkafeUtil.SendToTalkafe along with the app's ControlEngine. Otherwise it casts the app Framework to the controls Framework type and shows a warning keyed by IDS_TalkafeInstallMsg and IDS_NeedInstall, with button style 4. It starts InstallTalkafe only when the prompt returns 6. MakeTempDoc takes the current frame and swaps the file extension for IDS_SlideFileExt when the name has none or ends in ".pdf". It then saves through the save-a-copy action and a parameter set holding a one-element file array.

The problem is only naming. The libraries now live under Hnc.Controls, Hnc.Office.Util and HncParameterSetModule, and the app side lives under Hsl.Define and HslAppModule. The types these namespaces provide are renamed too: LanneliaFrameActor becomes HslFrameActor, LanneliaApp becomes HslApp, LanneliaFrame becomes HslFrame, LanneliaCommand becomes HslCommand, and the Talretec action and parameter types take the Hnc prefix. The sibling actors and updaters are moving the same way, so this file has to follow or the build fails.

Replacing the using directives is not enough. The body contains several fully qualified references that would still point at the old namespaces: the Registry type, the cast to the controls Framework, and the explicit Office.Util path on InstallTalkafe. Each one needs the new root. The file's own namespace also moves from Lannelia.Actor.File to Hsl.Actor.File, in line with the Format, Tool and Updater folders. I could keep the old names alive with using aliases or a compatibility layer, the way one updater keeps the alias name LanneliaDefine and points it at the new frame property type. I would rather not do that here. This file has no alias, and a shim would keep the old vocabulary around with nothing to gain.

One subtle point is the command constant. The enum type is renamed to HslCommand, but I am keeping the member name LANNELIA_COMMAND_SAVE_A_COPY. The other actors do the same with their LANNELIA_COMMAND_EXT_* members, so the members probably keep their prefix. That still needs a check against the enum definition, because a renamed member would break the build here. The same goes for ActionSetID.ID_ACTION_SAVE_A_COPY and DialogItemID.ID_SAVEACOPY_FILES: they are referenced without qualification, so they must still resolve through the new usings.

Nothing in the logic changes. The installed check, the button style 4 and the 6 return code, the pdf and missing-extension handling, and the save-a-copy path all stay exactly as they are. Since this is a rename, I must not touch the string keys IDS_TalkafeInstallMsg, IDS_NeedInstall and IDS_SlideFileExt either. They are resource identifiers, not type names.

For verification, the first requirement is that the project compiles against the renamed libraries with no references to Talretec or Lannelia namespaces left. Beyond that, a test should keep behaviour fixed in three cases. With the registry value set to 1, the send path runs with a temporary deck. Any other value or missing entry shows the install prompt, and the install runs only on a return of 6. A current document ending in ".pdf" produces a copy that uses the slide file extension.